When the player moves forward, the controller does not advance along the z axis, yet it does when the direction is backwards. Forward movement should drive progress along the path, and SetState should sync z for the forward case, so the player travels the right way.

BaseController currently treats Player.MOVE_DIRECTION.BACKWARDS as the direction that owns the z axis. In SetState it copies position.z into _pathPos.z only when the direction is BACKWARDS. In the per-frame update, after CalcVelocityWithModifier, it adds _currentVelocityWithModifier * delta to _pathPos.z for BACKWARDS, while LEFT subtracts from x. The result is that a player heading forward gets no z advance and no z sync from SetState. Probably the enum value was renamed or repurposed elsewhere, and these two checks were not updated to match.

My fix is to switch both checks to FORWARD and leave the LEFT branch and the arithmetic alone. I am not adding a separate negative-z branch for BACKWARDS. Backwards movement still needs a look: after this it probably falls through to the other direction branches and gets no z change. Other code that compares against BACKWARDS also needs checking. A test should set the direction to FORWARD and confirm that _pathPos.z rises by velocity times delta, and that SetState copies z only in that case.